The assistant's windows, frmMain and its dialogs, set up their controls without setting Name, so every control's Name is empty. That makes it hard to find a particular button, combo box or tab from outside the form, for example from automated UI tests. Each control and each form should carry a meaningful, stable name.

In frmMain's InitializeComponent, every control is created and then given Text, AutoSize, bounds and the like, but none of them gets a Name, and neither does the form. WinForms leaves Name empty unless it is set, so searching Controls by key or by Find finds nothing. A test that opens the window, picks a catalog in cboCatalogs and clicks btnConvert would have to reach private fields by reflection or rely on control order, and both break easily. Naming each control after its field (pnlCommands, btnOpenDatabase, cboCatalogs, tabPages, the three tab pages and the three user controls) and the form "frmMain" keeps the names in step with the code. I set them right after SuspendLayout, in one block, so they are easy to check against the field list.

The same gap probably exists in the other forms, frmProgress, the genie pickers and frmAccountLinker, so they get the same treatment. Several dialogs all use btnOK and btnCancel. That is fine because each name only has to be unique within its own form. A test should find each named control through Controls.Find on a live frmMain and check that it returns exactly one control of the expected type.